Two public method names contain typos. `GameUI_MainUI.SetIimePos` should be `SetTimePos`, and `NGUI_GameState.CanDragScreent` should be `CanDragScreen`. The misspellings make the methods hard to find and invite more misspelled calls. Both methods should be renamed, and every caller should still compile and behave exactly as before.

`GameUI_MainUI` positions the time display in a method named `SetIimePos`, which is called during setup next to `SetPausePos` and `SetTaskBtnPos`. It places `m_timeMgr` relative to the board width and makes `m_timeIcon` pixel-perfect. Separately, `NGUI_GameState.CanDragScreent` reports whether screen dragging is allowed during play, and `FollowCamera` checks it in several input handlers. Both names are simply misspelled, and the method bodies are fine. I'm doing a direct rename with no old-name wrappers, because keeping the typo alive as an alias would defeat the purpose.

Both methods are public, so I rename each declaration and update every call site: the setup call in `GameUI_MainUI` and the four checks in `FollowCamera`. I still need to search the project for any other references, including string-based lookups such as `SendMessage` or inspector-wired UI events, because the compiler won't catch those. There are no behavioral edge cases. The test is a clean build, plus confirming that the time widget and camera drag work as before.